Predownloading an asset bundle does not wait for its manifest download to finish. The code registers the manifest's progress under its own key but waits on the bundle's entry, which is already done. So it can move on before the manifest is on disk, and a failed manifest download is never reported to the player. Separately, parsing a manifest whose text has no "Assets:" section throws instead of producing an empty prefab list. The predownload should wait for the manifest itself and report either a bundle or manifest failure with the usual load-failed message. Parsing should tolerate manifests without an asset list.

In the predownload path, a WebClient downloads the bundle's ".manifest" file. Its completion and progress handlers are keyed on the bundle name plus ".manifest", so progress lands in AssetBundlePercent under that key. The wait loop after DownloadFileAsync reads AssetBundlePercent for the bare bundle name. The existing comment already says that entry sits at 1 or 99, so the loop exits at once. The failure check that follows also looks only at the bundle entry. Nothing ever inspects the manifest's own progress, so a manifest failure goes unnoticed and a missing file is possible.

The fix is to make the loop read the key the handlers actually write. Before hooking DownLoadProgressChanged and starting the download, I'll seed AssetBundlePercent at that ".manifest" key with 0. Otherwise the loop's dictionary lookup could hit a missing key, or see a stale 1 or 99 from an earlier run, and skip waiting. Since the handlers use the same key, I prefer this to inventing a separate wait flag. I also considered leaving the bundle key and having the manifest callbacks write to it. That would mix two downloads' states and break the existing convention where the bundle holds 99 until the manifest completes.

The failure check then has to cover both entries. If either the bundle or the manifest entry is at or above 99, the existing message-line path should run and AssetBundleIsNewest for the bundle should be set to false. This probably depends on the manifest's completion handler writing 99 on error, the way the bundle path does. I still need to confirm that in DownloadFileCompleted. If it only writes 1 regardless, the loop would finish but the failure would pass silently. I'll update the nearby comments so they describe the manifest key being read and both failure sources.

GetPrefabsList calls LastIndexOf("Assets:") and passes the result straight to Substring. When the text lacks that marker, including the empty string the WWW path substitutes, the index is -1 and Substring throws. Returning the still-empty list early is the least surprising behaviour. The caller then stores an empty prefab list under the bundle key instead of aborting the coroutine. The comment at the call site should say an empty list results, not an exception.

Tests should cover four things. A manifest text without "Assets:" yields an empty list, and an empty string does the same. A normal manifest still splits paths on "- " and newlines after the last "Assets:". The predownload coroutine does not proceed while the manifest key is below 1. A manifest entry of 99 with a successful bundle entry still triggers the failure message and clears AssetBundleIsNewest.